The game code has accumulated a number of misspellings in identifiers and comments: the shared high-score field reads "Hight", the pending leaderboard score reads "Socre", the field that remembers which button opened the quit popup reads "Qiut", the skipped-ad text constant reads "SKEP", a fade colour local is "iamgefade", and several comments say "fag", "Archievement" or "keyborad". These make the code harder to search and read and look careless. Please correct the spellings across the game scripts and tests without changing behaviour. In particular, players' saved high scores must still load.

The game logic is correct, but the names are not. StaticConstanc exposes a public static s_HightScore. It is read and written in GameControl when a run ends and in BackMenuClick. GameConfig loads it after sign-in and uses it to queue a leaderboard post through s_WaitLeaderBoard_Socre. The quit-popup flow in GameControl, MainMenu and Options each keeps a private m_LastSelectFromQiut that records the button that opened the popup; MenuOk branches on it and the cancel path restores the selection from it. None of this misbehaves. The misspellings just make the names hard to grep for and easy to mistype. I want to fix them all in one pass so the spellings are consistent project-wide.

I am treating this strictly as a rename with no behavioural change. The one place where a name reaches outside the code is persistence. The PlayerPrefs key is built as the user id followed by the literal "HighScore". That string is already spelled correctly and it stays exactly as it is, both in GameControl's SetInt calls and in GameConfig's GetInt. So scores saved before the rename are still read back, and I need no migration step. I should take care not to touch that literal while renaming the field next to it.

The other risk is Unity serialization. Renaming a field the inspector stores would silently drop its value in scenes and prefabs. m_LastSelectFromQiut is private in all three classes, with no visible serialization attribute. s_HightScore and s_WaitLeaderBoard_Socre are static. TEXT_AD_SKEP is a const. Unity does not serialize any of these, so no scene data depends on them. iamgefade is a local in the FADEINMODE branch, so renaming it changes nothing outside the Update switch. Comment fixes ("show fade", "Check Achievement", "keyboard") are purely textual.

Because s_HightScore is public, every reference has to move together or the build breaks. That covers GameControl, GameConfig and the service rule test that asserts the value 800 after a run. The quit-selection field is declared separately in each of the three classes, so I rename each declaration and every use in its class, including the doc comment on vSetShowPopUpFailedAd. TEXT_AD_SKEP is probably used by the ad-result handling further down GameControl, and I need to find and update those uses too. The compiler will catch any that I miss, so a clean build is my first check. The other scripts that change with this need the same search.

Other names in the code invite the same treatment, and I am deliberately leaving them alone. These include the class name StaticConstanc itself and the SUMBT constant in MainMenu. Renaming the class would touch every file that reads a shared static. That widens this change considerably and may affect how scripts are attached if a file name has to follow. That belongs in a separate change. I also keep the "HighScore" key string, as noted, even though it would be tempting to "tidy" keys.

For tests, the existing service rule test should keep asserting that the high score equals 800 after the run, now through the corrected field name, and that the leaderboard received 800. I also want a check on the persistence edge case. If a value is stored under the user id plus "HighScore" before sign-in completes, GameConfig should load it into the high-score field and queue the leaderboard post with that same value. That pins the unchanged key and guards against a rename accidentally reaching the string.